The ComPublic order screens run their parameterized reads through a private helper module that duplicates query plumbing the project probably already shares elsewhere. Two copies of the same logic can drift apart in how they bind parameters and surface errors. The order screens should use the common shared helper, and the duplicate should go away, with no change in what the screens show or save.

Right now the ward/patient list and the month-orders lookup in this file call OrderDb.Rows. That is a Friend module in the shared base-control file. It builds a MySqlCommand on myCon, binds name/value pairs from a ParamArray, and loads the result into a DataTable. Other ComPublic screens call the same function: the calendar bolding calls it qualified, and the order save path calls it unqualified as Rows. I want every one of these calls to go through CmdTable with the same name/value pairs, and then remove OrderDb along with its MySql imports. Keeping a wrapper that only forwards to CmdTable would add nothing.

Before removing the module I need to confirm that CmdTable takes its pairs in the same order and reads through the same connection. The month-orders query catches MySqlException with Number 1146, which happens when that month's table does not exist yet. That catch only works if CmdTable lets the raw MySqlException through and does not wrap or swallow it, so I need to check that. OrderDb.Exec goes away too, so any remaining callers of it also need a look. A test should check that the list for a given day returns the same rows as before, and that a month with no order table still gives an empty chart set instead of an error.